The CubeManager code has become hard to read and triggers compiler noise. Local names say nothing about what they hold: "tmp" for the cube passed to AddCube, "bool_size" for the flag that marks a placement as blocked, "ty" for the loaded facility list, and "x_index"/"y_index" for the building's footprint dimensions. Two nearest-object lookups declare a Transform local that is never used, and one Instantiate call carries a redundant cast. I want the file cleaned up so names reflect their meaning and warnings go away, with no change at all to runtime behaviour.

CreateBuilding and LoadBuilding both keep a local flag, currently bool_size, that starts false. It becomes true when any cell at index + i * 22 is either missing from CubeList or not bEmpty, and the method returns at that point. If the loop finishes, the flag is checked and the building is placed. The name suggests a size, but it really records whether the footprint is blocked, so I am renaming it bBlocked in both methods. Because both paths that set it also return immediately, the later !bBlocked check always passes when reached. That is redundant, but removing it would be a logic change. This pass is only about names, so I am leaving the structure as it is.

In DeleteBuildingSize, x_index and y_index are copied from data.sizeX and data.sizeY. They drive the loop bound and the (sizeY-1) offset used to clear the far cell in each column. Calling them "index" is misleading next to the real onlyindex and index parameters, so sizeX and sizeY match the fields they come from. I have to carry the rename through every use: the loop condition, the bEmpty reset, and the SetUnderPlay call with the sizeY-1 offset. The debug logs and the i == 0 branch stay untouched.

The remaining edits are small. AddCube's parameter tmp becomes cube. The list loaded from dataFile in the loader method goes from ty to facilities, along with the foreach that walks it. In CreateAndLoadCube, the explicit (GameObject) cast on GameObject.Instantiate(cubePrefab) can go, provided cubePrefab is typed as GameObject. The generic overload then already returns GameObject. I still need to check the field declaration. If it turns out to be a plain Object, the cast has to stay, or the line will not compile.

The two nearest-object methods each declare Transform t = null and, judging by the bodies I am touching, never read it. That only produces an unused-variable warning. I will delete the declarations and confirm afterwards that nothing further down in those methods refers to t. I considered a broader rename of the parameters too, such as CubeCode and Level, or onlyindex against index in DeleteBuildingSize. Those form part of public virtual signatures, though. Subclasses and other callers may depend on them through named arguments, so I am keeping this to locals and one parameter whose name no caller is likely to use. Even AddCube's parameter is worth a quick search for named-argument calls.

Edge cases are minimal because nothing semantic moves. The magic number 22 (the row stride) stays. Both the early returns and the missing-key handling stay. DeleteBuildingSize still indexes CubeList without a ContainsKey check on the offset cells, exactly as before.

For verification there is no new behaviour to test. The project must compile without new errors, and the unused-variable warnings should be gone. A quick regression check still helps. Placing a building on a free footprint should increment CubeNowCount and set the building. Placing one over an occupied or out-of-list cell should leave CubeNowCount unchanged. Deleting a multi-cell building should mark both the first and the (sizeY-1)-offset cells of every column empty. Loading facilities from dataFile should still create every cube.